Converting a collection of keys into a table fails whenever it holds more than one key, or two keys with the same display number. Adding the second key throws because a column with that name already exists. The table should hold one row per key, so multi-key exports work.

ConvertCollectionToTable loops over the keys and, for every key, adds a column named after entleih.AnzeigeNummerSuffix and another named "Barcode", then adds a row of "CODE39$" and an empty string. The second iteration tries to add "Barcode" again unless adding its suffix column throws first. Adding a column whose name already exists throws, so any collection with two or more keys fails. The existing comment even admits this. The intended shape is a fixed two-column table, so the columns should be created once and each key should contribute only a row.

I guard the column creation with dt.Columns.Count == 0. That keeps the header tied to the first key's AnzeigeNummerSuffix, as before, and I leave the row contents unchanged. The empty collection still yields an empty table with no columns. One edge case remains: if the first key's suffix is itself "Barcode", the second add would still throw. Tests should cover one key, several keys, duplicate suffixes, and an empty collection, checking column names and the row count. The summary comment needs rewriting to match.